The node-form tests create a fresh fNode in each test and dispose it at the end. The form's cycle timer keeps running after the form closes, so several nodes can end up working at once in one test run. They touch the same database and import folder and interfere with each other. The tests should behave like the real program, where exactly one node runs.

Today StartShowsTheNodeTitledAndMinimised, FeedbackPutsTheStampedMessageOnTop, and the PrepData and ProcessFiles tests each open their own fNode in a Using block. Disposing the form does not stop its cycle timer, so every earlier node keeps cycling while later tests pump the message loop. That means parallel imports and Timing updates, so a Pump condition such as LastData becoming non-null might be met by the wrong node. Stopping the timer on close would change the product for a test concern. Making the tests match the program is simpler. I'll keep one shared node, a Friend Shared ReadOnly field on NodeTests, and have all the tests use it without disposing it. The PrepData and ProcessFiles tests need the same switch to NodeTests.Node.Show().

A shared node changes one assertion. lstFeedback now builds up messages from earlier tests and cycles, so expecting exactly 2 items is wrong. Instead I'll pin down the ordering: the newest message sits at index 0 with a hh:mm:ss stamp and a tab before "second", and "first" follows at index 1. Feedback runs synchronously without pumping, so probably nothing slips in between the two calls. Calling Show again on a form that is already visible should be harmless, but that is worth a check.